When the search is built for "CONFIGURED" and the configuration has no configured activity list, the search fails with a null reference error and returns nothing. In that case the activity filter should simply be left empty so the rest of the search still works.

In the "CONFIGURED" branch, the code calls GetConfiguredActivityList with strGetfor and ICMConfigID. It then calls Replace on the result to clear "$RELNAME$" and to turn "$FILTEROP$" into "OR", and puts that text where searchFlag sits in strSearchString. When the lookup returns null, probably because no activities are configured for that ICMConfigID, the Replace call throws and the whole search build is aborted. The fix I want is a null check at the point of use. A null result becomes an empty string, so searchFlag is replaced with nothing and the query keeps going. This is better than changing GetConfiguredActivityList itself, because other callers may rely on the null meaning "nothing configured".

The relations call right after it, GetConfiguredActivityList_Relations, also calls Replace on strResult without a check. It probably needs the same guard, and I should look at whether it can return null. A test should build the search for a configuration with no activity list. It should check that no exception is thrown and that the searchFlag placeholder is removed from the search string.